The zoom slider test in the test class creates a ToolStripZoomSlider and never disposes it, so the control and its resources outlive the test. The test should clean up the slider it creates while still checking the same clamping and single change-notification behaviour.

The test ZoomSliderHoldsAFactorBeyondItsRangeAtTheNearestEnd builds a ToolStripZoomSlider with Maximum 10, Minimum 0.1 and Value 1. It counts ValueChanged events, sets Value to 25, and asserts that the value is held at 10 with exactly one change. The slider is a tool strip item and so probably disposable, yet nothing disposes it. It stays alive until finalization and could leak handles or hooked events across a test run.

I'll wrap the construction in a using block and keep the event hookup and assertions inside it, so disposal happens only after the assertions run. I'm not adding try/finally or a fixture teardown, because a using block is the simplest option for a single locally created control. The assertions stay the same: the clamp to the nearest end and the single ValueChanged are still what this test pins down. Other tests in the file that create sliders probably need a look for the same pattern.